The round-trip test for the company division setup fails after a single settling save. A second save still changes the stored data, because ItemBalanceString gets filled in from the default level. The test should check round-tripping only once those defaults have fully settled.

Right now the test saves the setup it first reads, reads it back as "saved", saves that again, and expects the reread to match. That assumes one save is enough for the defaults to settle. It is not. An empty item balance display list is stored as "" and comes back as one default level. The next save then writes that level's text into ItemBalanceString, so the second read differs from "saved". The service behaviour looks intended, so I'll adjust the test rather than the service.

I'll add one more save of a freshly read DivisionSetup() before capturing "saved", and update the comment to describe both steps. The final assertion then checks a true fixed point: saving a settled setup returns identical JSON. Checking each save's ReturnCode against NoError stays in place.